The static string setup in the HtmlCom Html class is hard to read. Many constants are glued together with needless empty-string pieces. The no-break space is built with a cast-and-concatenate trick that needs a comment to explain it. One field is misspelled "Hiddent". Related code has the same problems: placeholder names like lorgest, ToString2 and EvalHtml2, and magic binary literals. I want these definitions to say plainly what they hold, without changing any resulting string value, regex pattern or flag behaviour, so the next person can trust what they read.

Right now a lot of the static readonly strings are built with a stray `+ ""` in the middle or at the end. Examples are INDENTSPACEINDICATORNBSP, LISTBULLETCHARNBSP, ForceDoubleSpacing, the long BLANKLINE expression, XWS, the pXWS and pCRLFS anchors, ANCHORLINKINDICATOR2 and Spacing1. NBSP itself is `(char)160 + ""`, and it carries a doc comment whose only job is to explain why the empty string is there. ALLSPACES and ALLSPACES2 are just aALLSPACES and aALLSPACES2 with nothing added. None of this changes a value. It only makes the reader stop and wonder whether the empty string matters.

The empty string does matter in exactly one situation: when it is the only thing turning a char expression into a string. So for each concatenation I check what the left-hand operand already is. For NBSP, writing the literal "\u00A0" gives the same one-character string directly, and the doc comment can simply name the character. Most of the other cases start from a string constant such as NBSP, ANCHORLINKINDICATOR, BLANKPLACEHOLDER1 ("®") or a pattern string, so the `""` does nothing there. INTRALINKSPACE is already a string by the time it reaches ESC(INDENTSPACEINDICATOR), so the empty piece after it is dead. The one I am less sure of is balBraces = "" + LEFTBRACE + RIGHTBRACE. If LEFTBRACE and RIGHTBRACE were chars, dropping the leading "" would make the expression an int. Assigning that int to a string field would not compile, so the compiler will catch it if I am wrong about their type. I still want to confirm they are strings rather than rely on that.

I considered keeping `(char)160` and just calling .ToString() on it. The escape literal is clearer, though, and matches the '\uFEFF' style already used nearby. For consistency, Cell.ForceSpace becomes '\u00A0' instead of (char)160. The BOM strip in the Html results handling becomes Replace("\uFEFF", "") instead of turning a char into a string first. ForceSpace and NBSP must still describe the same character, because results.Replace(Cell.ForceSpace, ' ') depends on that.

The rename of dontDisplayShowHiddentTextMsg to dontDisplayShowHiddenTextMsg is private to the partial class. I have to update every use together: the declaration, the assignment from flag bit 0x001 in the Html flags parsing, and the check that decides whether to call popUp.ShowMessage(HIDDENTEXTMSG). While I am doing names, I will also fix the rest in the same pass. lorgest becomes largest in TextBlock.AppendColumns. ToString2 becomes ToPaddedString, and I still need to find any other callers besides ToString. EvalHtml and EvalHtml2 become EvalTagToToken and EvalTokenToTag, which says which way each one maps. The magic literals 0b11111111 and 0b11111111_11111111 become byte.MaxValue and char.MaxValue, which are the same numbers.

A couple of leftovers go too. One is the local `text = ""` in the Html constructor that only fed RecentText. The other is the `d` variable in the iframe branch. d is empty, so `d + iframesource + doubleSpacing + d.Replace("Start","End")` is the same as iframesource + doubleSpacing. AbsoluteUri is already a string, so the .ToString() on it goes.

To test this, I would pin the values rather than the source text. NBSP should have length 1 and equal "\u00A0". Cell.ForceSpace should equal Html.NBSP[0]. INDENTSPACEINDICATORNBSP, LISTBULLETCHARNBSP, ForceDoubleSpacing, BLANKLINE, balBraces and the derived regex pattern strings should match snapshots taken before the edit. A flags run with bit 0x001 set and hidden text present should still suppress the pop-up message, and one without that bit should still show it.